The server code is split across two naming schemes. Some files declare themselves in the VeldeZa namespace and import FenviBex, while others already import ABGeneral. The DataAccess partial class still depends on FenviBex for its offline-mode check. We want every server file to live in a single ABServer namespace and to rely on ABGeneral for the shared helpers. That keeps partial classes together and lets cross-file references resolve under one consistent name.

This DataAccess partial class currently sits in namespace VeldeZa and imports FenviBex. In two places it calls FenviBex.offlineparameters.isMDBDataModeforService() by its full name. The first call decides whether to emit empty other_license columns for Access. The second decides whether to build the TOP 1 cess_calculation subqueries instead of the non-Access form. Other files in the server already use ABGeneral, and more are being moved to ABServer. Partial class pieces only merge when they share a namespace, so DataAccess has to move along with every other DataAccess fragment. Otherwise the pieces split into two unrelated types.

I'll change the using to ABGeneral, rename the namespace to ABServer, and rewrite the two fully qualified offlineparameters calls to ABGeneral. A bare using is not enough for them, because they name the namespace explicitly. I'm assuming ABGeneral exposes offlineparameters and ABConvert with the same members, since sibling files already import ABGeneral; it is still worth a quick check. Elsewhere, references such as "using static ABServer.DataAccess" and "using ABServer" follow the new name. Imports of VeldeZa sub-namespaces like Model_Class and Registration are being dropped. Any remaining VeldeZa or FenviBex mentions, including service configuration that names types, still need a search. For tests, a build is the main check. Beyond that, a query in MDB mode should still produce the empty license columns and the TOP 1 subqueries, and a MySQL-mode query should be unaffected.